Some tests drive code paths that pop up a warning dialog, such as the main window refusing unsupported firmware or a save rejecting an invalid DNS address. A test run then sits waiting for someone to click OK. These paths need to run unattended so they can be covered.

The test device helper has WaitWhile, which polls a condition for up to 10 seconds, but nothing deals with modal dialogs. A modal box runs its own message loop on the test thread, so the call that shows it does not return until someone dismisses it. The new tests need exactly that to happen. MainWindow warns about firmware and then closes, and it should now stop before enabling its controls. The settings save should show the invalid IP warning instead of the success message and write nothing.

I'll add a wrapper that runs an action while a System.Windows.Forms.Timer with a 200 ms interval looks through Application.OpenForms and closes the first modal form it finds. I prefer a WinForms timer to a thread timer. Its ticks are delivered by the modal loop on the same UI thread, so the close needs no cross-thread marshalling. The loop breaks after one close so it does not keep walking the collection it has just changed. If nothing modal is open, a tick does nothing. Stopping the timer in a finally block keeps it from outliving the action, even when the action throws, though the DNS save test catches its exception inside the action with Record.Exception.

The tests should pin down three things. The firmware window ends up disposed with menuStrip1 still disabled. The failed save reports InvalidIPAddressValue. The DNS register keeps its old value.